On the MX25 X35F parts, when the FastBoot Register cannot be read (for example because the part's supply is off after a job), the verify step and the read-back behave differently: only one of them reports a clear failure. Both should stop with a "Failed to read FastBoot Register" error, so a refused read never passes unnoticed.

The FastBoot register operation runs as a post-region operation, and its behaviour depends on the job process and the execution flow. In the Verify job with a Unit flow, and in the Software flow that reads the value back for a given index, it reads the register. The existing test already shows that a bad register value makes a later job fail with ERR_EEPROM_READ_FAILED. A read the part rejects, though, is probably only checked on one of these paths, so the other one either goes on with a garbage value or returns without an error. I want a single read helper that both paths use, throwing a ViperException whose message contains "Failed to read FastBoot Register" whenever the read status is bad. Giving each path its own check would just let them drift apart again.

For the test I reuse the driver after its job, when the supply is off, and find the operation with OfType on PostRegionOperations. I set JobProcessEnum to Verify and build the queue with ExecutionFlowType.Unit. Then I rebuild it with Software and index 0, and assert that Run throws with that message both times.